Almost every action in the tool repeats the same "detect, then connect the first box" sequence. This happens both through the CommCMD layer and through clsCommHigh's command handler. The dongle actions copy it too. The steps and their printed labels should live in one place, so they stay consistent and can be changed once.

In the dongle module, the main path calls Show("detect", Cmd.InitControlboxOpenPort(False, DeviceClasses())) and returns if that fails. It then shows the result of Cmd.SetFirst().ConnectControlbox() but ignores it. HandlerDongleAction builds a clsCommunicationCMDHandler from a new clsCommHigh(Session), sets COMPort to Port, and chains initControlboxOpenPort and connectControlbox(False). The same pairs appear across the other action modules. BoxImageActions already has a private ConnectedHandler that does exactly the handler variant. So I am adding DetectAndConnect(classes) next to DeviceClasses in ConnectionActions, and making ConnectedHandler public so that the dongle module can reuse it.

DetectAndConnect has to keep the current behaviour exactly. It returns False only when detection fails, and the connect result stays shown but not checked. I am not tightening that here. The handler path differs a little: ConnectedHandler probably returns Nothing when either step fails, so HandlerDongleAction checks for Nothing. A test should pin down that the "detect" and "connect" labels print as before, and that a failed detection stops the action.